When a payable title is already fully authorized, meaning its authorized value equals its value, the authorization validator still accepts it, so it can be added to a payment authorization again. Such titles should be rejected with the existing "already authorized" message.

The validator appends "Um ou mais dos títulos selecionados já estão com o pagamento já autorizado!" only when a payable's ValorAutorizado is strictly greater than its Valor. A title authorized for exactly its full value therefore passes this check and can be included in another authorization. That is the common case, because a full authorization normally sets the authorized value equal to the title value, not above it. The fix is to make the comparison inclusive, greater than or equal, and to update the comment beside it so it says "reaches or exceeds".

I am not moving this to a remaining-balance calculation, since the rule is only about whether a title is already fully covered. Partially authorized titles, where ValorAutorizado is below Valor, must still be accepted. Tests should cover three cases: authorized equal to value (rejected), authorized above value (rejected), and authorized just below value (accepted).